The chart widgets still target the old toggle-button control and its snake_case members (_tb_content, is_system_button, is_menu_button_clicked), and they use the retired chart_family values. These no longer match the consolidated control library. Update the widgets so they build and keep behaving as before.

This file checks for a double-click on a quotation chart group with `family == chart_family.k_line` and then routes it to `on_candle_double_click`. The candle family is now named `chart_family.candle`, and other widgets compare against that same value, so I switch the comparison here too. When a toggle button's display name length reaches 6 or more, the code sets word-ellipsis trimming on the button's inner text block through `_tb_content` and puts the full name in the tooltip. The button type now probably comes from the `Weldalio.CompositeControl` namespace, which exposes that text block as `TextBlockContent`. So I import that namespace and go through the public property instead of the old private-looking field.

I am not adding an adapter or alias that keeps the old names working. Sibling files are renaming `is_system_button` to `IsSystemButton` and `is_menu_button_clicked` to `IsMenuButtonClicked`, so a straight rename is the consistent choice. I still need to check that `Weldalio.UI.Controls` is not also imported here, because that could make `IconToggleButton` ambiguous. A test should confirm two things: a double-click on a candle chart still reaches the candle handler, and names at or over the length threshold still get ellipsis trimming and a tooltip.